Each time the game-over screen captures an image from its render texture, a new Texture2D is created and never released. Repeated game overs make memory grow. The captured texture should be freed once its pixels have been read, so memory stays flat across sessions.

In UIManager's coroutine, a Texture2D of 512 by 295 pixels in ARGB32 is created. RenderTexture.active is set to the GameOver texture and ReadPixels copies that region. Then tmpCamera.targetTexture and RenderTexture.active are both reset to null. The comment already says nothing else in the method uses image_2d after the read. Unity does not garbage-collect a Texture2D's native memory just because the C# reference goes out of scope, so every pass leaks one texture.

The simplest fix is to call Destroy(image_2d) right after RenderTexture.active is cleared. The alternative is to keep one Texture2D in a field and reuse it. That would also work, but it adds state for something that happens rarely. Before doing this I need to check that the pixels are not handed off anywhere else, for example to a sprite or an encoder, further down the method or in other code. If they are, destroying the texture here would break that consumer. A test or profiler check should confirm that the Texture2D count stays constant across repeated game overs.